Every call to GetLogWriter(Type) resets all log levels on that type's category. A filter rule set on the category is silently undone the next time another writer for the same type is made. Rules set on a type's category should stay in force.

Today GetLogWriter(Type, loggerEnabled) fetches the category for the type's FullName. It then loops over every LogLevel and calls SetEnabled, turning each level on when loggerEnabled is true and the level isn't Verbose. Because this runs on every call, a rule applied afterwards with SetFilterRule (for example turning off Info) is overwritten as soon as another class instance or static field asks for a writer of the same type. That also makes the result depend on call order.

The fix is to apply the default levels only when the category is first created. I check categories.ContainsKey(i_type.FullName) before calling GetCategory, so an existing category keeps whatever levels it already has. One consequence: a later call with a different loggerEnabled value no longer changes an existing category. I'll note that in the doc comment. A test should create a writer for a type, set a rule disabling Info on its category, create a writer again, and assert Info is still disabled.